When the hero is hit, it should blink once: off and on every 0.2 s for one second, then stay visible. It does not do that now. While the hit flag stays set, both the player script and the health component start a new blink on every frame. The overlapping blinks make the flicker erratic. The existing tests miss this because they only check that the renderer went off at some point and is back on later. A hit should give exactly one clean, predictable blink, and the tests should catch it when it does not.

In both player and PlayerHealth, Update calls StartCoroutine(Blink(1f)) whenever gotHit is true. Blink clears gotHit only after its whole window ends. So on every frame of that second, another Blink coroutine starts. Each one toggles renderer.enabled every 0.1 s on its own schedule, and the result is a jumble of toggles rather than one steady rhythm.

Clearing gotHit at the start of Blink is one option, but the comment in PlayerHealth says the flag is meant to be cleared only after the window ends. Other code may also read it, which I still need to check. Keeping a handle to the coroutine and stopping it would restart the blink on every frame, which is no better. I'll add a separate flag in each script instead. Blink sets it on entry and clears it beside gotHit at the end, and Update starts a blink only when gotHit is set and that flag is not. This leaves gotHit's meaning alone and gives one blink per hit. Both scripts need the same guard.

The helper in ComponentTests has to measure the rhythm, not just whether the renderer ever went off. It will count the shown-to-hidden transitions over 1.5 s. That is long enough for the body to travel the 2 units at 5 units/s and for the full one-second blink to run. It returns that count, or -1 if the renderer is not enabled again 2.5 s after the body is destroyed. Both the PlayerHealth test and the player test should then expect exactly 5 transitions, one every 0.2 s for a second.